In the editable text box, pressing Backspace just after a newline always deletes two characters, assuming a "\r\n" pair. When the text holds a lone '\n', that also eats the character before it. Backspace should remove a "\r\n" pair together and a bare '\n' by itself.

When nothing is selected and SelectionStart is greater than zero, the Backspace handling checks whether the character before the caret is '\n'. If it is, it calls EditText to remove two characters starting at SelectionStart - 2. That is right only when the text really uses "\r\n". With Unix-style line breaks it deletes the preceding real character too. At SelectionStart == 1 with a leading '\n', the start goes to -1, and EditText probably rejects that or misbehaves. I want to check that.

The fix is to look at the two characters before the caret and remove both only when they are exactly "\r\n". Otherwise one character goes. A guard of SelectionStart > 1 keeps Substring in range. Removing a stray '\r' on its own then needs just one keypress. Tests should cover Backspace after "a\r\n" leaving "a", after "ab\n" leaving "ab", and a caret at position 1 after a leading '\n' leaving an empty string.